The headless scene setup leaves the top bar and the theme picker only partly built. Each top-bar button (gallery, settings, home, daily, achievements, theme, theme sale) should sit under its own object that the screen shows or hides. The theme picker's two button sets should exist with their select button, their in-app and coin buy buttons, and the price labels on those. Without these, the menu flows a player uses, such as hotkeys from the top bar and taking the free theme on first start, cannot be run and checked in scripted tests.

The setup method fills in screen objects by hand. Start's title and single-player buttons already get moved under the panels that toggle them, the achievement screen gets its scroll panel and item prefab, and the shop and gallery are wired too. TopComponent is not touched here, so its go_gallery, go_settings and the other go_ fields are probably left unset. ThemeComponent2's btnset and btn_buyAll are left unset too. The screen code most likely calls SetActive on those go_ objects and reaches into the theme button sets. A script that starts with "tap ThemeComponent2.btnset.btn_select" and then presses G, S, A and T would then fail or throw.

For the top bar, I create a fresh object in each button's place and put the button under it, so hiding the object hides the button the way the scene hierarchy did. The Start buttons are reparented with SetParent(..., false), and I do the same to keep local transforms. I put the new object under the button's current parent so it takes the button's slot. One small Under helper keeps the seven assignments easy to read. Building flat objects that are not ancestors of the buttons would be simpler, but then show and hide would have no visible effect, and "is not on screen" checks would give wrong answers.

Both theme button sets have the same shape, so a ThemeButtons helper builds each one. It creates a ThemeComponent_Btn child with go_select holding btn_select, and go_buy holding btn_iap and btn_coin. lbl_iap and lbl_coin are placed under their own buttons, because price text should hide along with the button. I use the existing Button helper so each button gets a collider and a sprite like the others. The order matters: go_select and go_buy have to exist before the buttons are parented to them. The names must also match what the scripts address, so btnset.btn_select needs exactly those names.

Other parts of the scene data change alongside this: the MP art and screens, and a PUNConnection object kept in the global UI, since the restore and back-to-title paths disconnect it. Tests should run the free-theme tap on first start, then check that each hotkey opens its screen. They should see Gallery, Settings and Achievement listed next to Start, the theme picker showing lbl_title=selectingTheme, and Escape from Start opening CP_Quit. No output should contain "Exception:".